The dialog window steps through speeches and closes after the last tap, but it shows no text. Players cannot see what is said or who is saying it. Each speech should show its localized line together with the speaker's name and portrait, one speech per tap.

Today DialogWindow only adds a NextButton. ShowNextSpeech advances _index and fires a SpeechSignal for each speech until the last one, and the tap after that closes the window and reports the end. Nothing on the window itself displays the line, the speaker's name or a picture.

I plan to give the window its own parts: a line text, a speaker name text and a speaker image, created as child objects in Awake. That matches how NextButton is already added in code rather than wired up in a prefab. For each speech I use the first entry in speakersList. I localize both the line and the character's Name, and I take the sprite and material from CharacterInfoManager. That means injecting LocalizationManager and CharacterInfoManager. I keep firing SpeechSignal so any existing listeners still work. The test should start the main scene and wait for the window. It should check that the first line, "Meg" as the name and "Meg" as the sprite name all appear. Then it taps through to "Let's get it ready for guests." and taps once more to confirm the window closes, no cutscene is still running and no errors were logged.